In the authorisation status logic, the local that holds how many user comments exist for an assignment is called `list`. It is an integer count, not a collection, so anyone reading the status checks gets the wrong idea. The same misleading name appears in two separate blocks that work out the "Started" status. I'd like the variable renamed so its name says it is a comment count and follows the file's type-prefix naming style. This is a readability fix only: every status computed today must stay exactly the same.

In two places, the code works out an `s_Status` for an assignment `aav`. It starts at "Not Started" and then counts the entries in `s_ParentPage.l_UserAuthComments` whose `AuthorisationAssignId` matches the assignment. That count goes into a `var` named `list`. Each block then has three branches that set "Awaiting Manager" in some cases. Otherwise each branch sets the later status when `list > 0` or when there is matching evidence in `l_UserAuthEvidence` for the same `MultiUserId` and assignment id. The comment above the first block says that later status is "Started", meaning any comment or the user's own evidence. `Count(...)` returns an int, so `list` is a misnomer. A reader sees `list > 0` and expects a collection, and may wonder whether it was meant to be `.Any()` or a filtered list used later.

The cause is naming only. The logic is correct, but the identifier does not match what it holds. Nearby code uses type-prefixed names like `s_Status`, `l_UserAuthComments` and `s_ParentPage`. I'll rename the variable `i_CommentCount` so it fits that style and says what the value is. I'll keep `var`, since the prefix already shows it is an int.

Other options come to mind. One is to drop the local and inline `.Any(...)` into each condition, as the evidence check already inlines its own `Count`. That would repeat the comment query in three branches per block and change how it is evaluated. Today the count runs once, before the branches, even when an earlier branch wins. Inlining would make it lazy, which is a behaviour change, even if a harmless one. Swapping `Count() > 0` for `Any()` is a fair cleanup too, but it goes beyond the rename. Keeping the rename alone makes the change easy to review and clearly neutral.

Everything else must move with the rename. Each block declares the variable once and uses it in three `else if` conditions. That makes two declarations and six uses to update, and no stray `list` can be left behind. The two blocks are separate scopes, so reusing the same new name in each is fine. The name `i_CommentCount` must not clash with anything else in those scopes; I should check the surrounding method bodies. Nothing outside these methods can see a local, so no other file needs to change.

For testing, behaviour must be identical. A useful check covers an assignment that has comments but no evidence, one with evidence only, and one with neither. Each should get the same status it gets today, across the `ShowNAOption` paths. If no such test exists, a successful build plus a quick manual look at the status labels should be enough for a pure rename.